References to the same line-style, grid-style and min/max-mode values are spelled differently across the dialog handlers, shape drawing, serialization and menu code. In this file, for example, the solid line is eLINE_SOLID, while other files use SOLID, Solid, e_solid or eLineStyleSolid. These spellings need to match the enum members the project actually defines, so the code builds and reads the same way everywhere. The grid scale and data-over styles and solid lines in the chart property dialogs must keep working exactly as they do now: same combo-box mapping, same defaults.

This handler converts between combo boxes and the eGridStyle and eLineStyle enums. For the grid type, it fills the combo with the scale and data-over captions. It then selects the one matching the current gridStyle, by text in two places and by SelectedIndex in another (0 for scale, 1 for data over). GetGridType goes the other way. It starts from eUnKnown, maps the scale caption to scale, and maps both the data-over caption and anything unrecognised to data over. The line-type helpers map index 0 to and from the solid style, and GetLineType also starts from solid.

The problem is naming. This file writes eGridStyle.eScale, eGridStyle.eDataOver and eLineStyle.eLINE_SOLID. Other handlers write eGridStyle.Scale, eLineStyle.SOLID, Solid, e_solid, eLineStyleSolid or Solid_Line for what is clearly the same member. eMinMaxMode shows the same spread, with VALUE and Device. These cannot all resolve against one enum. So I am moving every reference to the E_-prefixed names: E_GRID_SCALE, E_GRID_DATA_OVER and E_SOLID here, and E_LONGDASHDOT, E_DASHED, E_VALUE_MINMAX and E_DEVICE_MINMAX elsewhere. I am not adding aliases or a translation layer. Aliases would keep the scattered spellings alive, and a plain rename leaves no doubt about which member a call site means.

I am keeping this step narrow. Members such as eUnKnown, eLINE_DOT and the other dashed styles in this file stay as they are, as do DOT, LONG_DASH and NO_LINE in the other handlers. I only touch the grid-scale, grid-data-over and solid references here. The conditions, index numbers and fall-through defaults stay the same. In particular, GetGridType still turns unknown text into data over, and the line-type default is still solid. I have to make sure I don't reorder the branches or alter those defaults while editing.

Every other place that names these members needs the same spelling, including files not yet touched. The serializer is a special case. It switches on the enum and writes explicit bytes such as 6 for solid, so it depends on which member matches, not on the enum's numeric value. It probably survives a rename as long as each case still lands on the right member. Any code that casts these enums to integers, or persists them by name, still needs a look. Renaming is harmless only if the underlying values are unchanged.

A test should pin the mapping down. Setting a grid style of scale or data over should select the matching caption or index 0 or 1. Reading the scale caption, the data-over caption and some unknown text back through GetGridType should give scale, data over and data over. For lines, index 0 and the solid style should map to each other, and an unmatched index should still give solid. The whole solution also has to build with no leftover references to the old names.